On the six-wheeled truck, pressing Break only slows part of the vehicle. Wheels 4 and 5 get no brake torque, and wheels 0 and 1 keep whatever motor torque they had. So braking doesn't fully stop drive. Braking should act on all wheels and cut drive torque on every wheel.

In the braking branch of CarController, brakeTorque goes to colliders 0 through 3, and motorTorque is zeroed only on colliders 2 and 3. The else branch resets brake torque per collider, starting at 0 and 1. The truck has at least six wheel colliders, so wheels 4 and 5 never brake. Any drive torque left on 0, 1, 4 or 5 from a previous Gas press stays applied while Break is held. I'll extend the same explicit per-index assignments to cover indices 0 through 5, matching the surrounding style, rather than restructuring into a loop. This keeps the change small and consistent with the else branch.

The else branch probably also needs a look, to confirm that it releases brakes on wheels 4 and 5. The level test should pin down the new behaviour. After Gas then Break, "wheel5" should report 0.12 brake torque like "wheel3" already does, and "wheel0" should report zero motor torque.